The static and couple correction radii default to a bare 0.0889, written out separately in several spots, while couple spacing uses a named default. Give the radii named defaults too, so their initial and reset values come from one place and stay consistent.

Right now SetDefaultCoupleValues assigns CoupleCorrectionRadius from a literal 0.0889, and the static default setup does the same for StaticUnbalanceCorrectionRadius. The reset path in the other file writes 0.0889 straight into the ModelUnitsValue of both radii, even though CoupleSpacing already reads from _coupleSpacingDefaultValue. With the same number repeated across files, changing one copy can leave the initial values and the reset values out of step. The static-radius comment says its default matches the PhysicalRadius that SetDefaultRotorValues gives each plane rotor, so that value probably needs a look to keep the two aligned.

I want two separate named defaults, _staticBalanceCorrectionRadiusDefaultValue and _coupleCorrectionRadiusDefaultValue, instead of one shared value. The two radii are different concepts and could diverge later. Both keep 0.0889 for now, so behaviour stays the same. The constants have to be declared where both files can reach them, and the comments that explain the old literal-versus-named difference should be removed. A test should check that the initial values and the values after a reset are equal for each radius.